The entradas and salidas test fixtures sometimes collide when tests run at the same time. Two tests can pick the same warehouse, customer or product key and then fail on duplicate inserts. Each fixture needs keys that don't clash with concurrent tests or with the rows that pages number as max + 1.

Today Catalogo in EntradasTests takes its warehouse key from Db.Siguiente. That helper returns the larger of 99999 and the max of the given columns, plus one, and the same value serves as the customer and product key. That is exactly the key that another test, or a page numbering its rows as max + 1, takes at that moment. So two concurrent Catalogo calls, or a page and a fixture, can land on the same key and the inserts collide. Locking or serializing tests would be heavier than needed. I'll draw a random key in the range 100000 to 1000000 instead. That stays well above the low warehouses that pages treat apart (1 and 4) and away from the max + 1 frontier.

I make the product key almacen * 2 so the product and warehouse differ. This probably matters because P1 and P2 are derived from it. A clash between two random draws is still possible, but rare. SalidasTests needs the same treatment. Once both callers stop using it, Siguiente and its System and System.Linq usings in Db can go. A test run with these fixtures in parallel should show no duplicate-key failures.